Several test classes each keep their own private copies of the same small helpers. One reads a UI label's text, one types into an input field, one finds the list row whose label matches, one starts a sandbox, one plays an edited scenario, and one captures what the game logs during an action. Some tests also repeat inline the capture of console output or the search for scene roots by name. These copies are drifting apart and make new tests wordier. The shared game-driving helpers should offer them once, so every test class uses the same behaviour.

Today the shared partial class TestGame offers NewGame, Start, Run and Tiles, and the test classes fill in the rest themselves. ContractTests has a private PlayEdited and TextAt. EditorSteamTests has Text, Enter, ClickRow and its own MenuRow. StartTests has a MenuRow for the mouse build menu. It also repeats the four-command sandbox start and the Array.FindAll over the active scene's root objects inline. Both ContractTests and StartTests swap Console.Out by hand inside a try/finally to read what Debug.Log wrote. I want to move these into the shared class in one shape each.

For rows, the existing helpers differ in detail. StartTests' MenuRow returns the row's GameObject by exact match on "Name". EditorSteamTests' ClickRow matches on a prefix of "Text" and clicks at once. Its MenuRow returns a path. I'll offer one primitive instead. Row(list, label, text) returns the row Transform whose label child's Text equals the text, or null, so that Assert.Null still works for a row that must be missing. A separate Click(Transform) calls EngineLoop.Click and then runs one frame, as ClickRow did. Keeping lookup and click apart covers "find, assert, then click" as well as "click the nth sprite of many with one name". A path-returning helper would not help, because those rows share their prefab's name. EditorSteamTests' prefix match will need its own adjustment, or the exact text, when it moves over. That file still needs a look.

Tiles builds the "tile x y" string inline from island 0's origin. I'll pull that into a Tile(x, y, button) that returns the command, so tests can pass a right click or combine it with other commands. The command will now always carry an explicit button, 0 by default. I need to check that the "tile" command reads a trailing 0 the same as no button at all.

PlayEdited moves into the shared class with one tightening. I'll read the scenario name once, before NewGame(1). Then I'll assert that the running Scenario.name equals it, so a test cannot pass while row 1 quietly turns out to be some other scenario. The folder under GameHandler.SCENARIOS_LOC is still deleted in the finally, whether or not the assertion holds. Logged(Action) does the Console.Out swap and always restores the writer, returning the captured text as a string. Callers then use Assert.Contains on the string directly rather than on log.ToString(). Day(int) builds the Scenario_Event.SingleSave for a day trigger that scripted-event tests spell out at length. Roots(name) and Sandbox() replace the inline forms. TextAt and Enter carry over unchanged, Enter still going through Host.Find on the parent and Transform.Find on the child, because the field may still be inactive.

This file needs the SceneManagement and UI usings for the new helpers. In the callers, the private copies go, along with any System/System.IO usings that are now unused. ContractTests' dayTwo becomes Day(2). StartTests switches to Sandbox, Roots, Row plus Click, and Logged. EditorSteamTests drops its Text, Enter, ClickRow and MenuRow, and its call sites move to TextAt, Row and Click. MapRows is there to name the editor list.

The existing tests are the check. The build-menu test must still find Road, report Engineer as absent and enter road mode. The Steam leaderboard messages must still show up in the log Logged returns. The edited-scenario test now also checks that the scenario it plays is the one it saved.